When a site's current channel bandwidth changes in its basic data, the air-interface stage (ACS flag and channel lists, which depend on that bandwidth) keeps stale values until something else re-reads it. Each site's air stage should be refreshed whenever its bandwidth changes.

Here, while building bandwidth items, each bandwidth is checked against the site's current one from its basic data, m_localBasicDataSiteObj or m_remoteBasicDataSiteObj. If that data is null, or the CBW value is still GlobalConsts.INIT_VALUE on a product whose CBWSupported is set, the stage is read again. That covers a read made too early. It does not cover a bandwidth that is already known and then changes: the basic-data handler updates m_localCurrentChannelBandwidthValue or m_remoteCurrentChannelBandwidthValue and sets linkDetailsChanged, but the air stage is not re-queried.

The fix belongs in that handler. Where each site's current bandwidth value changes, I mark AirQuery for repair with SetRepairItem, passing true for local and false for remote. Changing the check here would miss later bandwidth changes. In this file only the comment needs updating, to say the stage is also read once more when the answer comes (BasicDataUpdated). A test should check that a bandwidth change on one site re-queries only that site's air stage.